The lobby tests that play against a friend in another process have their own copy of the real-time frame loop. The same loop already exists in the match tests. The duplicated helpers should be merged so that real-time stepping behaves the same everywhere and is kept up in only one place.

In this lobby test class, Live runs a Stopwatch loop. Each frame it calls Engine.Step with the wall-clock time since the last frame, clamped between 0.001 and 0.1 seconds. It then checks the condition and sleeps 10 ms until the timeout runs out. The loop exists so the Rival host process can play in real time. MatchTests has its own Live loop built on a Stopwatch, with a realTime switch, so the lobby version is probably a divergent copy of it. I'll make that loop an internal helper, MatchTests.Frames, which takes the realTime flag explicitly. Here, Live then becomes a one-line call that always passes true. That removes the now-unused System.Diagnostics and System.Threading imports.

I'd rather share the existing loop than keep two that can drift apart in clamping or pacing. MatchTests keeps its own Live, which passes its static realTime field, so its callers don't change. LiveFor and Step here still go through Live, so their behaviour should hold as long as Frames paces real time the way the old loop did. That still needs a look. The timeout stays in seconds, with 20 as the default. The existing lobby tests against the Rival should still pass, and that is what pins this down.